Services in the application layer that need a reCAPTCHA validator, probably tenant registration among them, cannot be resolved because nothing in the application module provides an implementation of the validator interface. Those services should resolve and work without a real reCAPTCHA setup.

Right now the module's Initialize calls IocManager.RegisterAssemblyByConvention for its own assembly and then sets up AutoMapper maps. It registers nothing for IRecaptchaValidator. Any app service that takes that interface in its constructor therefore fails when the container tries to build it. The newly filled-in tenant services probably include one such consumer. My fix is to register IRecaptchaValidator against NullRecaptchaValidator, transient, directly after the convention scan, and to add the Security.Recaptcha using.

I want an explicit registration, not a reliance on convention. Convention scanning only picks up classes marked with ABP's dependency interfaces, so the null validator may not be picked up at all. If it does carry such a marker, the explicit call could clash with the convention one, so I need to check that before choosing. The real web host can still swap in a working validator by registering its own. A test should resolve the consuming service from the module's container and confirm that the validator it gets is the null one.